The internal graphics method that empties a content stream and resets the graphics state stack is named SplitProject, which says nothing about what it does. It should have a name that states its purpose. Every appearance generator and pattern that calls it should use that name, so the code reads correctly.

The method on the graphics class, internal virtual SplitProject, clears the content stream and resets the graphics state stack. It also drops the /Filter entry because the emptied buffer is no longer compressed. Its doc comment says exactly this, but the name suggests something about projects, which is unclear and misleading. The field appearance builders all call it right after creating a fresh PdfAnnotationAppearance, before drawing. In this file that happens twice: once for the checked and once for the unchecked normal appearance. An annotation builder and the hatch tiling pattern call it the same way.

I am renaming it to ClearContent and changing behavior nowhere. A wrapper or an obsolete alias would only keep the bad name alive. Because the method is internal, every call site is in this assembly. Since it is virtual, any overrides also need the new name, which still needs a look. Existing appearance tests should pass unchanged. A build with no remaining references to the old name is the main check.